The serial command classes for the C4D device are hard to read and maintain. A magic -9999 is written out by hand in many places: the default result token position, the failure returns of the numeric getters, and the "no value given" defaults and checks in the frequency, full-scale output and reference commands. Some names are unclear or wrong: a line count called `mLineCount2`, a `mheadGain` field, and a filter parameter and lookup method named after "range". I want one named sentinel and clear names throughout, with exactly the same device behaviour.

Today `C4DCommands` and its subclasses use a literal -9999 as a sentinel in several forms. `mResultArgument` starts at -9999 so the getters fail unless a subclass sets a token position. `GetDouble` and the reply helpers return -9999.0 or -9999.0f on failure. `Frequency`, `ScaleAnalogOut` and `ET128Reference` default their set value to -9999. Their `SetArgumentString` compares against -9999.0 with a 0.1 tolerance, and on a match it calls `AssertError` and sends "0". These copies could drift apart, and nothing ties them to one idea. I'll replace every one with a single shared constant, `InValid`, including the doc comments that mention the number.

There is a type constraint. `InValid` is used as an `int` field initialiser, as a default value for `double` parameters, and as a `double` and `float` return value. So it has to be a compile-time integer constant, and it has to be reachable unqualified from these classes. The other files now import `VelveZo.Helpers`, and the constant probably lives there. How it reaches this file still needs a look. It also has to keep the value the literals had, or the tolerance checks and caller-side comparisons change meaning. I'll confirm that before going further. The int-to-double and int-to-float conversions are implicit, so the `Math.Abs(x - InValid) < 0.1` checks keep working the same way. I'm keeping the tolerance comparison rather than switching to exact equality. The stored value is a double, and the existing comment explains why.

The second part is naming. `mLineCount2` becomes `mLineCountWithEcho`, because its doc already says it counts the echo line and `LineCount()` subtracts one. Every subclass that sets it needs updating: `ClearER_Buffer`, `Prompt`, `ChanInfo`, `HInfoChan` and `C4DHeadInfo`. Subclasses in other files may set it too, so I'll search for those. `mheadGain` becomes `mHeadGain` in both `HeadGain` and `ET126MK2Gain`. That is private, so it is local.

The `Filter` changes reach outside this class. Its constructor parameter `range` becomes `filter`. Any caller passing it by name (`range:`) will stop compiling, so I'll search for that. `GetRange(string)` is public and becomes `GetFilter`, so every external caller must be renamed along with `ProcessReplyRange`'s internal call. I'm not touching its parsing order. `OFF` is tested before "10", and everything else, including "1", reads as `f1`.

Alongside this, the interface and utility code pick up matching renames: `HasErrorHappened`, `TurnOnErrorMessage`, `mLastCommand` for the shared last command, `PreSampling`, `NewSeries`, and named filter values instead of 1, 10 and 10000. Those must land together, or the build breaks.

Since behaviour must not move, the tests should pin the outputs. `LineCount()` should return 11 for `ChanInfo`, 5 for `HInfoChan`, 19 for `C4DHeadInfo`, 0 for `ClearER_Buffer` and -1 for `Prompt`. A default-constructed `Frequency` or `ScaleAnalogOut` should still send "0" and raise the assert error. An explicit value such as 1000 kHz should pass through unchanged. A command with no result argument set should still return the sentinel from its double getter. `GetFilter` should map the OFF string, "10" and "1" exactly as `GetRange` did.